The comment on the invoiceDate conversion says the value is seconds since the Unix epoch, but the code treats it as milliseconds. Anyone reading or maintaining the export mapping is misled about the unit. The comment should state the correct unit and give a matching example.

In the invoiceDate case, the code takes invoice.invoiceDate and passes it to UNIX_DATE.AddMilliseconds. It converts the result with ToLocalTime and then hands it to convertCellData with the destination type and length. The comment above it says the value is in seconds and gives 86400 as 2 January 1970 00:00 UTC. Under the code as written, 86400 would land only 86.4 seconds after the epoch. The code and the comment disagree. The code is what actually runs, and it probably matches what the invoice source sends, so I am correcting the comment rather than switching the call to AddSeconds. Changing the call would quietly shift every exported date.

I am changing only the comment. It will say milliseconds, and the example becomes 86400000 for 2 January 1970 00:00 UTC. The note about the result being converted to local time stays as it is. Runtime behaviour does not change. If there are conversion tests, one should pin 86400000 to 2 January 1970 00:00 UTC before the local conversion. Other date fields still need a look for the same mismatch.